The command-line driver's "click", "toggle" and "type" commands each look up an active widget by name and, when none is found, print their own "no active …" message. The same not-found handling is repeated three times. It should live in one place so that any new widget command reports a missing widget the same way, and existing messages stay as they are.

Right now Find<T> just returns the first active object with the given name that has a component of type T, or null. Each caller then checks for null, prints "no active button", "no active toggle" or "no active input field" plus the name, and otherwise acts. That is the same three-line pattern copied per command. The next command someone adds will copy it again or forget it. I'll give Find a second argument naming the widget kind for the message, and have it print "no active " + what + " " + name itself before returning null. The call sites then shrink to a single pattern match, "is Button button", which both tests for null and binds the variable.

I could have made Find throw and caught it in the loop, but a missing widget is an ordinary user mistake, and the loop should just report it and carry on. The output text must stay byte-for-byte identical, including "input field" with its space, because scripts or expected-output tests probably compare it. Any other callers of Find elsewhere in the file need the new argument, so I still have to check for them. A test should run each of the three commands against a name with no active widget and check the exact message, then run them against an existing widget and check that the click, toggle state or text takes effect.